When the database broker's Analyze reads a table that has both a primary key and a unique key, such as CardLibrary_Info, the column list it returns is wrong. Each column should appear exactly once and carry only its own constraint. Columns with no constraint should carry none. Callers rely on this list to describe a table's fields.

Analyze on DbCommon.Factory.Broker returns a non-generic collection of DbFieldInfo items, each with a ColumnName and a ConstraintType. For CardLibrary_Info, which has a primary key on ID and a unique key on CustomCardNo, the result probably repeats columns or attaches a constraint to columns it does not belong to. The likely cause is that the metadata query joins column information to constraint information without tying each constraint to its own column. That multiplies rows by the number of constraints, or leaks the key type onto every column. I still need to check the broker's query and fix it there, joining on the column itself, so that ID yields "PRIMARY KEY", CustomCardNo yields "UNIQUE", and an unconstrained column like Remarks yields null rather than an empty string or a borrowed value.

The test should pin all of that against the real table. First, the number of distinct column names equals the number of entries, which rules out duplication. Second, ID, CustomCardNo and Remarks each appear once with exactly the expected ConstraintType. Because Analyze is non-generic, the test needs Cast<DbFieldInfo>(), which means importing System.Linq, plus JALVIVIK.DBUtility for DbFieldInfo.